Two display problems in the preoperative record screen. When a new query returns no rows, the application grid keeps showing the previous results, so users may act on records that no longer match their search. The grid should always reflect the latest query, even an empty one. Also, a stored anaesthesia-history value of "0" leaves both anaesthesia checkboxes blank. It should tick the "no" box, as "2" does.

In m_mthQueryApplicationInfo, m_dtResult is reset to null and the query then fills it, and also replaces m_objPreopVO through its out parameter. m_objViewer.m_dgAppData.DataSource is assigned only on the branch where the query returned rows. When the result is empty, or the call fails, the grid keeps its old data source. Since delete later removes rows from that bound table, a stale grid is more than cosmetic: it shows rows that are not part of the current result. My fix is to also assign m_dtResult to the grid on the other branch. I'm keeping the existing condition rather than collapsing it into one unconditional assignment, so the branch stays available for anything that should differ per case. The effect is that the grid is rebound after every query. If m_dtResult is still null, for example because the query failed, the grid is cleared. That seems right, but the delete and selection handlers probably need a look to confirm they cope with an empty or null source.

The switch on m_strAnaHas_vchr maps "1" to m_chkAnaHas and "2" to m_chkAnaNo. Any other value clears both, so records stored with "0" show nothing. Adding "0" alongside "2" fixes that without changing the other cases, and I'll update the comment to match. Tests should cover three things. A query with rows followed by one with none should leave the grid empty. A record with "0" should tick only m_chkAnaNo. An unexpected value should still clear both boxes.